The private method that shows the actor-unlock popup is misspelled as "ShowActorUnlockMessae". The typo makes the code harder to search and read. It should be spelled correctly, and popup behaviour after a game result must stay exactly the same.

The method name ShowActorUnlockMessae is a plain typo for "Message". When unlock_actor is not Type.EActor.Unknown, the result-handling branch calls it with the actor and the three popup flags: unlock_timeattack_popup, iap_special_pack_popup and rate_us_popup. The method then builds a next_action delegate for what follows. Nothing about its logic is wrong. Only the identifier is, and that makes it awkward to grep for and easy to copy wrongly.

The fix is a pure rename of the declaration and its call site in this class, with the signature and body left unchanged. Because the method is private, callers outside the class should not exist. I still want to search the project for the old spelling in case reflection, string-based invocation or Unity event bindings refer to it by name. No behaviour changes, so the only check needed is that the project compiles. A smoke run of an actor unlock could also confirm that the popup chain still appears in the same order.